The layer-construction dialog (F_Mod_KAufbau_) and the sublayer dialog still send their layer-count, Kennung and check logic to AD_Mod_KAufbau_bearbeiten. That logic now lives with the rest of the construction code in AD_Mod_Kaufbau_main. The dialogs should use the routines in AD_Mod_Kaufbau_main and behave the same as before: grids follow the layer count, Kennungen are set on OK, and the checks still block bad input.

Today the form's handlers call into AD_Mod_KAufbau_bearbeiten. Mod_num_anzBef_ValueChanged calls AD_Mod_Konstruktion_Schichtanzahl_aendern. The cell-click handler calls AD_Mod_Konstruktion_MatKennung_setzen. The OK path calls MatKennung_setzen first and then AD_Mod_Konstruktion_prüfen, and hides the form only if Prog_Abort is 0. AD_Mod_Kaufbau_main now has a "Hilfsroutinen der Formulare" region. It holds Shared subs with the same names and the same F_Mod_KAufbau_ parameter, so the fix is just to point each call at that class. I keep the call order on OK, because the check has to read the current Kennung values. The sublayer form's calls move over the same way. Whether AD_Mod_KAufbau_bearbeiten can then be dropped depends on any remaining callers, which still needs a look.

A test should change Mod_num_anzBef and check the outcome. The layer grid should get that many rows and the bond grid one fewer. With 1 layer the bond grid has 0 rows, and with 0 both grids are empty. New rows should carry their number and the MDB_Daten_Steif materials as choices. On OK with fewer than two layers, error 211 should appear and the form should stay open. A layer without a material should give error 212.